The ROI loops in the ID business code call their loop variable `roiCounter`, even though it is only the position of the current ROI. The method also keeps real counters, such as `horzRoiCounter`, which are incremented and used as divisors for the averages. Because the names are so alike, readers can confuse an index with a tally, which makes the averaging logic harder to review. The loop variable should be named so that it clearly reads as an index, and the computed averages and per-ROI clarity values must stay exactly as they are now.

The method walks over every ID ROI in two places. The first is a `Parallel.For` from 0 to `IdInlineProcessing.NumberOfIdRois`. For each ROI it reads column 2 of `device.RoiLocations`. A value of 1 or 2 adds that ROI's haze, sharpness, derived clarity and waviness into `averagesHorizontal`. A value of 3 or 4 adds them into `averagesVertical`. Any other value is skipped. The additions happen under `averagesLock`, and inside the horizontal branch, after the additions, `horzRoiCounter` is bumped with `Interlocked.Increment`. The second place is a plain `for` loop that adds the clarity converted from sharpness into `tempClarityPointArray`, one slot per ROI.

In both places the lambda parameter and the loop variable are called `roiCounter`. They count nothing. They are used only to subscript `RoiLocations`, the `[0][...]` row of the haze, sharpness and waviness arrays, and `tempClarityPointArray`. Right next to them sits `horzRoiCounter`, which really is a count, and there is probably a matching vertical one. A reader scanning the block can easily think `roiCounter` is related to those, or that it is being summed somewhere. That is the confusion I want to remove. I'll use `roiIndex`, since the value is an index into several parallel arrays.

I'm keeping this to a rename. I could reshape the parallel loop into a sequential one, or stop locking on every ROI. The lock plus `Interlocked` mix invites that kind of change. But any restructuring would mix behavioural risk into what should be a readability change, and the comment above the loop already describes the locking scheme on purpose. I'm also leaving `horzRoiCounter` and its siblings alone, because those names are accurate. Other misspelled or odd identifiers such as `RoiWavinessMeasurmentData` belong to other types, and renaming them would ripple outward. That is out of scope here.

There are a few points of care. The lambda parameter has to stay unique within the enclosing method. Before renaming I need to check that no local called `roiIndex` already exists in the surrounding scope, because a clash would either fail to compile or silently change which variable is read. The `for` loop later in the method has its own block scope, so reusing the same name there is fine, and using the same name in both places keeps them visibly consistent. Every use inside each body must move together. That includes the subscripts inside the `Convert_Sharpness_To_Clarity` call in both branches and in the clarity loop. A single missed occurrence would fail to compile rather than misbehave, which is reassuring. Comments that mention the loop variable by name should be updated too. The comments nearby talk about orientation and counts rather than the variable, so they probably need nothing.

Nothing outside the method should change. Lambda parameters and loop locals are not visible to callers, and there is no reflection or serialization concern with local names. The loop bounds, the orientation tests against 1, 2, 3 and 4, the `[0]` row selection and the locking all stay exactly as written.

Existing tests around this computation should pass unchanged. If there isn't one already, a test could pin the behaviour with a fixed `RoiLocations` setup that mixes orientation values 1 through 4 with at least one other value. It should then assert the resulting horizontal and vertical averages, the horizontal count, and the per-ROI clarity values. This confirms the rename kept every subscript pointing at the same ROI.